The challenge calendar sometimes marks the wrong days. Cells that show no number still get the "before" background. Deselecting a day after today also gives it that background. And a day in the same month of another year can be selected. Only real, numbered days of the current month and year, up to today, should look past or be clickable. This keeps the calendar readable and stops picks of challenges that do not apply.

While the calendar is built, each day cell sets bg_today from isCurrentMonth, whether it is the chosen day, and showNumber. But bg_before only checks that dayHash is at or before mTodayHash, that the month is current, and that the challenge is not finished. It never checks showNumber, so padding cells with no number can still show the past background. I'll add showNumber to that condition to match bg_today. The click handler only compares GetMonthDayHash(dayHash) with DateTime.Now.Month. So the same month in a different year gets through. I'll also compare GetYearDayHash with DateTime.Now.Year, which probably exists next to the month helper. I should check that it returns a full year, so the comparison holds.

In the choose/unchoose branch, bg_before is set to simply !choose. Deselecting a future day then wrongly shows it as past. I'll also require the cell's tag hash to be at or before mTodayHash, read through SceneUtil.GetTagData, the same way the click handler reads it. That only works if hashes order by date, which the build loop already relies on. Tests should cover a blank cell, a future deselected day, and the same month in last year.